When a user saves an address, whether during checkout, from a repeat delivery, or in the address book, screen reader users hear "address saved successfully" too early. The announcement fires right after the save handler returns, but the handler also navigates away or closes the screen. The announcement then races with the page change and may be lost or cut off. The confirmation should be spoken after the app has finished moving to the destination screen, so that assistive-technology users reliably hear that their address was saved.

Today the save flow branches on Parameter.IsWithinCheckout and Parameter.IsWithinRepeatDelivery. It calls HandleAddressSaveCart, HandleAddressSaveRd or HandleSaveAddressBook. In each branch, BaseAccessibilityTextAnnouncement is called with "address saved successfully" once that handler returns. Each handler ends by changing the UI. HandleAddressSaveCart pops back to CheckoutViewModel and publishes ShippingAddressMessage and CartChangedMessage. HandleAddressSaveRd publishes RepeatDeliveryAddressChanged, pops to RepeatDeliveryDetailViewModel and clears IsBusy. HandleSaveAddressBook publishes the user change, calls CloseAndPublish and clears IsBusy. The announcement is issued while the screen is being torn down or replaced, which is probably why it gets swallowed.

I'll move the announcement into the tail of each handler, after navigation, messaging and the IsBusy reset. That way it runs against the destination screen. In the address-book branch it then comes after the handler has closed the screen and published its messages. It also runs before the Pals-address-change tracking that follows in the caller. I could keep a single announcement after the if/else instead. But the handlers have early exits on failure paths, and keeping it at the true success point of each handler means it only fires when the save really completed. The announcement text and its 0, 0 arguments stay as they are.

A test should pin three things for each of the three paths. It should check that the announcement happens only after the navigation call. It should check that it happens exactly once. And it should check that a failed save does not announce.